The worker lookup in LandMgr switches on a raw integer workerType and matches bare numbers 0 through 5, with only some cases carrying a Korean comment and cases 3 to 5 carrying none. Anyone reading or editing this code has to guess which creature each number means, and the mapping can silently drift from the worker type definitions in LandWorkerMgr. The cases should read as named worker types, matching what LandWorkerMgr already defines, without changing lookup behaviour.

Right now the switch in this LandMgr method compares workerType against literal 0 through 5. Each case checks whether workerActorList[i] has a specific data component: WukaData, BeaverData, WorkerDragonData, HukaData, HukaData2 and HukaData3. The comment above the switch notes that types 0 and 1 never return a worker even on a match; they only break and the loop continues. Cases 3, 4 and 5 have no label, and the HukaData2/HukaData3 component names don't reveal which creature they are, so the numbers are the only link to meaning.

LandWorkerMgr.WorkerType already names these slots: Wuka, Beaver, WorkerDragon, Huka, Winder and Cat. I'll replace each literal with a cast of the enum member, such as (int)LandWorkerMgr.WorkerType.Wuka. I'm keeping the int parameter and casting in the case labels instead of changing the method signature to take the enum, because that would force every caller to change. Enum members are compile-time constants, so the casts are valid case labels. I'll also reword the comment to name Wuka and Beaver while still giving their numbers, so the note about them not returning stays accurate.

The key assumption is that the enum's underlying values are exactly 0 through 5 in that order. I still need to check the WorkerType declaration to confirm it, especially that Winder maps to 4 (HukaData2) and Cat to 5 (HukaData3). Otherwise the component checks would swap. Behaviour is otherwise unchanged. A test should call the lookup with each enum value against actors carrying each component, and confirm that the same worker, or none for Wuka and Beaver, comes back as before.